The chart view misbehaves in three ways. Assigning an empty column list throws, so a screen with no data crashes instead of showing an empty chart. A null chart value label also breaks drawing. And the caption at the top is 12sp only on the first draw. On every redraw it comes out at 10sp, because the grid labels share its paint. The view should accept empty data and a missing label without failing, and the caption should keep the same size on every draw.

The Columns setter stores the list and then computes YAxisValues from `_columns.Max()` with three steps. The comment already admits that Max throws on an empty list, so assigning an empty list throws. The simplest fix is to compute only when Count is greater than zero and otherwise keep the previous YAxisValues. The updated comment says OnDraw does not read them in that case, but I still need to confirm that in the OnDraw path that draws the grid. I prefer this to swapping in default values, because any guessed default would be arbitrary. The setter still dereferences `_columns` to check Count, so a null list still fails. Adding to the list in place still leaves YAxisValues stale, as before.

The caption problem comes from the shared `_primaryTextPaint`. OnDraw later sets its TextSize to 10sp for the grid labels and never restores it. From the second draw on, the caption is measured and drawn at 10sp. I could give the caption its own Paint, but resetting the size to 12sp at the top of the caption block is smaller and keeps one paint. That assumes 12sp is the intended caption size, which I should check against where the paint is first built. Drawing `ChartValueLabel ?? string.Empty` keeps DrawText from receiving null.

Tests should cover several cases. Setting Columns to an empty list should not throw. Setting a non-empty list after that should still update YAxisValues. Drawing twice should measure the caption at the same size both times. Drawing with a null ChartValueLabel should not throw.